When the range computed for a report's bar or scale has zero width, report generation fails because the code divides by that width while positioning the low and high bands and the value marks. A zero span should still produce a report, with no side bands and the marks placed at the left edge.

Right now lowWidth, highWidth and markLeft are all worked out by scaling a difference by mst and dividing by span. Those are double calculations, so when span is 0 the result is NaN or infinity, not an exception. System.Convert.ToInt32 then throws on it, and the report render stops. I can't see from these lines how span is calculated, so I'll need to check that separately. It probably becomes zero when the base value and the limit match.

My fix is to guard each of the three divisions individually. I'm not going to return early from the whole layout, because the start/end logic around them, and the code that draws the marks, should keep running. With a zero span, lowWidth and highWidth become 0. markLeft becomes left, so it falls into the existing markLeft <= left branch and gets centred on the left edge using markSize. I'll add a test that renders with span equal to zero and confirms it doesn't throw, that both widths come out as 0, and that the marks are pulled back to left minus half the mark width.